The shared palette of paper-style brushes (ink, edge, grey, label, lit background and lit edge) goes by the abbreviated name `NrnPaper`. Readers can't tell what it stands for. It should have a plain, descriptive name that says it belongs to the numbers-and-rules views, so the drawing code reads clearly. Every view should draw exactly as it does now.

In this file, a cell builder makes bordered text cells, edge cells are bold and lit cells are tinted, and a white bordered row wraps them. The cells take their ink colour, lit background and border from the `NrnPaper` palette, and the row takes its border from it. Other views use the same palette for status-word chips, small sheet icons, page and frame outlines, title-block cells and the match-line text. Nothing is broken. The problem is only the name: "Nrn" is opaque, and it sits next to a separate `Nrn` helper that does logic rather than colours, which makes the two easy to confuse. I'm renaming the palette type to `NumbersRulesPaper`, keeping its members (Ink, Edge, Grey, Label, LitBg, LitEdge) as they are.

I'm renaming rather than adding an alias. An alias would leave two names for one thing, which is the confusion I want gone. The `Nrn` logic helper stays as it is, because it is a different type. Every reference has to move in the same change, including files I'm not editing here, so the build is the main check. Since only the name changes, the visuals should stay the same: a test or screenshot check should confirm that lit and unlit cells keep their brushes, colours and border widths.